On the withdrawal page, picking a bank card sometimes checks the wrong card or none at all, so the bank name and account used are wrong. Also, an empty, non-numeric or negative amount crashes confirmation or slips through instead of showing the "提现金额不能为0" error.

Bank selection currently walks `QueryData` and marks as checked the `MemberBank` whose `source` equals `Img_Choice.Source`. That compares an image source against a string. Several rows can share the same source, for example every unchecked row with the same radio image. So the match is unreliable and may pick the first unchecked card, or none. The tapped image's `BindingContext` is the row's `MemberBank` itself, so comparing `Mdata` to `Img_Choice.BindingContext` picks exactly the tapped item. Matching on `BankName` or another field could collide the same way, so I match the object itself.

In `Btn_confirm_clicked`, `Convert.ToDouble(En_ketixin.Text)` throws on empty or garbage input. It is also called twice, and the check only rejects exactly 0. I'll parse once with `double.TryParse` into `money`, then reject when parsing fails or `money <= 0`, and show the existing error. A test should cover tapping the second of two cards and amounts of "", "abc", "-5" and "0".